In normal (non-kill) mode, once the last zombie wave of a map is played, the next wave should step back 20 waves. When a map has fewer than 20 waves, the following wave breaks instead of starting over. Wave play should continue from the first wave, without errors.

In the wave-reset branch of ZombieWaveSpawn, once _waveIndex reaches SpawnManager.waveData.zombieWaves.Count, kill mode sets the index to 0. Normal mode subtracts 20 with no floor. With 25 waves, index 25 goes back to 5, which is fine. With fewer than 20 waves, say 8, index 8 becomes -12, and the next lookup into zombieWaves with a negative index probably throws or stalls the spawner. I'll clamp the result with Mathf.Max(0, _waveIndex - 20). That keeps the step-back-20 behaviour for long wave lists. I won't switch to a modulo or an unconditional reset, because both would change how maps with many waves repeat. I'll also update the comment to say the index does not go below 0.

A test should run past the last wave on a map with fewer than 20 waves. It should check that exactly one more wave plays after the full list and that no exceptions are thrown. Maps with at least 20 waves still land on a non-negative index, and their result is the same as before.